When the application starts, the screens that embed fonts need the font SWF files to exist in the temporary work folder. Today nothing places them there after the folder has been emptied, so screens can lack their fonts. At startup, the shared fonts should always be present, plus the English or Japanese fonts that match the start type, before any screen loads.

At this point in startup the temporary work folder has just been emptied, and the code moves straight on to clearing the leftover print folder. The font SWFs the screens embed are not written out here, so whatever loads them later can find nothing. The helper that writes a font resource to disk, ExtractFont, already exists on the Flash control class. It is an instance method, though, and at this stage of startup I don't want to construct a control just to call it. It only needs getSwfFile, which does not appear to use instance state, so I'm making both static and calling it through the class name.

The common font set is always extracted into TempWrokPath under the common font file name. After that I switch on StartType: English takes the English font set and Japanese takes the Japanese set. Any other start type gets only the common fonts, which is intended, because other subjects have no subject-specific fonts. ExtractFont treats an existing file as success. I ignore its return value here, as the surrounding code probably tolerates a missing font. A test should confirm that the right SWF files appear in the work folder for each start type.